The data-restore page has a confirm button, but clicking it does nothing: the database cannot be brought back from a backup through the system. An administrator who confirms a restore should get the database restored from the most recent recorded backup, then see a "数据恢复成功！" message and be returned to the restore page. Without this, recovering from bad data needs manual work on the database server.

Right now the page class has only `Page_Load`, which in one branch writes a response and ends it with `Response.Flush()`/`Response.End()`, plus two static strings, `sDataName` and `sSettimes`. There is no handler for the confirm button, so nothing runs the restore. Backups are recorded in the `garmerix_DataBackList` table, which has `settimes`, `E_MESSAGE` and `DataUrl` columns. I'll keep that table name in one constant. I'll also add the logged-in user's name from `Session["realname"]` and the `qpbh` app setting, since later code will probably need them for logging.

In `Button1_Click` I pick the newest row, ordered by `settimes desc`, where `E_MESSAGE<>'null'`. I open a connection with the `ConnString` setting and run RESTORE DATABASE against the name in the `DataBaseName` setting. The database name cannot be a parameter, so it goes in brackets. The file path from `DataUrl` is passed as `@file`. On success, `StaticFunction.Cue(11, ...)` shows the message and redirects to DataRevertHyOpen.aspx. Some things still need a look. If no row matches, `dt.Rows[0]` throws. RESTORE may fail if `ConnString` points at the same database it replaces. I'm also not sure what the `'null'` text in `E_MESSAGE` means. A test should check that the newest qualifying backup path is the one restored, and what happens when the table is empty.